On the panel preferences source colors page, the color choices can be used even when no source is selected, so a pick has nothing to apply to. Each source button should show the source's alias and select that source when pressed. Colors should only become choosable while at least one source is selected, and should update as the selection changes.

The color item view model already follows its parent through OnParentPropertyChanged. It derives its check state from "SelectedColor" instead of storing it, but nothing tells the view whether a pick can land anywhere. I'll add a derived CanSelect that reads parent.SelectedIndexList.Count > 0. It is never stored, the same way as the check state, and I'll raise its change whenever the parent reports "SelectionChanged". I still need to confirm that the parent raises "SelectionChanged" under exactly that name on every path that changes the selection, including clearing it. Otherwise the colors would stay enabled or disabled out of step.

On the source item, the button should bind to SourceAlias. For now SourceAlias simply returns SourceName. The SourceName setter has to raise SourceAlias too, or the label goes stale. For the click, I'll expose SelectSourceCmd as an instance property that forwards the page's static UserSetups_PPSourceColors.SelectSourceCmd. That lets item templates bind to it directly, with LogicalSrcID as the parameter, instead of walking up to the page's DataContext. The XAML has to be updated to use these names. Tests should check three things: CanSelect is false with an empty selection and true with one or more selected sources; the change notification follows "SelectionChanged"; and setting SourceName notifies SourceAlias.